When a lab is loaded into the router simulator from the lab manual, the Reset lab and Next lab controls are probably not usable, and resetting does not really start the lab over. Progress that comes from typed console answers, or from GUI answers, survives the reset, so the step counter does not go back to zero. Resetting should clear all of the current lab's progress. Next lab should load the following lab together with its manual page. Loading a previously attempted lab again should resume its last attempt, with the steps already done. A test should protect all three behaviours.

Today the lab branch of frmroutsim's setup sizes the table layout, gives Panel1 a border, shows lbllabsteps and calls proctoset_txtcontents. It does not touch butreset or butnext, so they probably stay hidden in a lab session. I'll set both visible in that same branch, so they appear whenever the lab steps panel does. Tying them to that branch means an ordinary simulator session keeps its current layout.

The reset routine updates Lab_Answers, setting labsuccess to no for gintlabind, and then calls proctoreset_currentlab. The step counter, though, is also driven by LabConsole_Answers.userans for typed commands, and probably by Lab_GUIAnswers.labsuccess for GUI actions. Those flags are never cleared, so after a reset the steps already typed still count as done. The fix is two more updates in the same style: userans=no in LabConsole_Answers and labsuccess=no in Lab_GUIAnswers, both filtered by labind and run before proctoreset_currentlab so the reload reads clean data. The queries join gintlabind into the SQL text the same way the existing statements do. I'll keep that pattern rather than change the style of this routine as part of the fix.

On the test side, the existing LoadALabAndCompleteItByTypingItsAnswers opens a ModalCloser and uses OnDialog to press butloadlab on frmviewandloadlab while it left-clicks a tree node. The new test needs exactly that step twice, once on the first manual and once on the second. So I'll move it into a shared helper that clicks the node, presses Load Lab and returns the captured messages. The first test then asserts on the helper's result, with the same message it checks now.

The new test loads lab 1 and activates the simulator. It types an empty line, then "enable" and "conf t", and expects the first step label in txtlabsteps to read "1/2". Next it clicks butreset with a ModalCloser that answers Yes. The messages must be "Do you want to reset the current lab?" followed by "Lab has been reset to default values", and the counter must go back to "0/2". That drop is exactly what the two extra reset updates make possible. Typing the same lines again must bring it back to "1/2", which shows that reset really re-arms the console answers rather than just redrawing the label.

Then the test clicks butnext. It expects "Lab Exercise has been Successfully loaded into the Simulator", gintlabind equal to 2, and last_attempted true for labind 1. Next lab opens a fresh lab manual, so I'll find the visible frmlabs among the open forms rather than reuse the first one, and check that its reader ends with "named destination lab2". Loading lab 1 from that new manual's tree must give "Previous Lab Exercise has been Successfully loaded into the Simulator". After that, gintlabind must be 1 and the counter must read "1/2" again, the progress from before Next. That pins down the resume path.

One edge case matters here. The test reuses the same steps label array after Next and after the reload. That assumes the simulator form survives the lab switch instead of being recreated, which is worth confirming. A second thing to confirm is that the data reset between tests also clears last_attempted and the console answers, so this test does not leak progress into the others.